The timeline's detail panel has nothing to show for two revision kinds: an activity's remaining-duration (forecast) revision, and an external predecessor being added, modified or removed. The code that builds these details exists, but it is compiled out, and it still reads data sources that the current diff and partition data no longer provide. Users reviewing a revision get no breakdown of how an activity's forecast duration moved, or of which external link changed and how the driving date shifted. Both kinds should produce full detail records, built from the current diff and event data.

Both builders in TimelineDetails sit inside `#if REVISION_KINDS_NOT_IN_TIMELINE` blocks, so they are left out of the build. The remaining-duration builder casts its match value to AnnotatedForecastDurationChanged. It reads the remaining duration from `diff.first.durationChange` and takes float from `diff.first.totalFloat` or `diff.second.totalFloat`. The external-predecessor builder maps every relationship through `partitioned.objectModel.unified`. These are probably older shapes of the diff and partition types. Defining the symbol would therefore not be enough, because the bodies would probably fail to compile. That leaves two choices: rewrite the builders, or remove the guards and point each stale read at where the data lives now. The logic itself (the work-day conversion, the format strings, the added/modified/removed split) is still right, so I am keeping it and fixing only the reads.

For remaining duration, I want the period's effective remaining duration: `diff.durations.effectiveActRemainingDurations[activityIndex]`. The old reading of a "first side" of the diff had the wrong meaning for a value taken at the end of the period. The comment should say that, and it should also say the value does not come from the event. `deltaPrevious` is still that value minus `@event.previousDurationMinutes`. It can be negative when the duration shrank.

For the predecessor and successor flags, the matched annotated event already carries `beforeFloat` and `afterFloat`. Reading those keeps the flags consistent with the event being shown, and it avoids indexing two diff sides that may not exist in this form any more. The rules stay as they are. Int32.MaxValue means "no float". The before float is checked when `diff.addedActivityRelationships` contains the activity, and the after float otherwise. `anySuccessorChanged` can only be true when `anyPredecessorChanged` is false. For the external builder, every `mapExternalRelationshipDetails` call moves from `partitioned.objectModel.unified` to `partitioned.fqa.frd`. This applies in both the titled match and the repeated match that yields the before/after pair. The two matches must stay in step, so I am changing all eight call sites the same way.

Edge cases worth keeping in mind: when the value is not an AnnotatedForecastDurationChanged, the cast throws InvalidCastException, as the doc comment says. With no diagram layout, an empty callout is returned. An added external predecessor has a null before, and a removed one has a null after. The "0.#" format rounds to one decimal.

Other parts of the change go with this. The shared record types RemainingDurationRevisedDetails, ExternalPredecessorModifiedDetails and ExternalRelationshipDetails are being declared in the shared details file, with parameter orders that the constructors here must match. The event builder starts emitting a forecast-duration event when an unfinished activity's original duration changes, so there is something for the remaining-duration builder to receive. I still need to check that the timeline dispatch routes both kinds to these builders.

Tests should pin down the following. The remaining hours and work days come from the effective remaining durations, not from any other duration array. The predecessor flag follows the before float only for activities with added relationships, and the successor flag is never true together with the predecessor flag. For the external predecessor, each of added, modified and removed should give the right null before or after and the right forecast dates.